Across the data-access layer, many methods build a result, store it in a local variable, and return that variable on the next line. In the Sqlite paged query and full query, this pattern only adds noise and makes the query logic harder to read. Return the computed values directly so the methods read more cleanly. No behaviour, query, ordering or result may change.

In the Sqlite repository, the paged lookup builds a PagerDto<T> from tempList, pageIndex, pageSize and count, assigns it to pager, and then returns pager. It does this in both the expression path and the fallback catch path that uses LinqSearchMethodHelper.ExpressionWhere. The non-paged lookup does the same with tempList. It runs the query, orders by LocalId, calls ToList, and returns the local. None of these locals is inspected, logged or reused, so they are pure ceremony. I plan to return the constructed objects directly. This is the same cleanup that is probably being applied in the NDatabase repositories and the Linq filter parser.

I leave the tempList and count locals in the paged methods alone, because both feed the constructor and naming them keeps the pager call readable. The work must stay limited to collapsing the locals. The try/catch fallback, the Skip/Take arithmetic and the evaluation order stay the same. ToList still runs inside the try, so an exception still reaches the catch as before. A test should pin down that paging returns the same items, page metadata and total count on both the normal and the fallback path. It should also check that the full query still returns rows ordered by LocalId.